The PvP home root menu component sets its status with bare integers such as 0, 1, 4, 5 and 12 in its SetRno calls, while the rest of the class reasons about the same values by name through its status enum (Action, TransNoService, ActionRobbedPiece and so on). A reader has to map each number to a state by hand, the comments name states the code doesn't mention, and a reordered enum would silently break the transitions. I want every status assignment in this component to say which state it means. Runtime behaviour must not change.

Every state transition in this component goes through SetRno with an integer literal. Release and the error-reset path write 0. The init flow writes 1 before requesting the robbed-piece list so its success callback can forward standby, and the standby handler writes 2. Many places write 4 to return to the main menu, and the robbed-piece list writes 5. The button handler writes 6 through 10 for the ranking, ranking battle, piece battle, free battle and achievement transitions, and 11 is used for the robbed-piece ability detail. Wherever no battle mode is visible, 12 is written alongside the TransNoService request. The same class already switches on cur_status using eStatus members like TransRankingMenu and TransRankingBtlMenu, and its comments talk about WaitStandby, Action, ActionRobbedPiece and TransAchieveMenu by name. So the names exist and are read, but the writes bypass them.

The problem is one of legibility and coupling. The literals only work because they happen to equal the ordinal positions of eStatus members. Nothing in the writes ties them to the enum. If someone inserts a member, reorders the enum, or gives one an explicit value, the switch statements keep working and the writes quietly go to the wrong state. Reviewing a transition today also means keeping the enum open to decode each number.

I'll keep SetRno's integer signature and cast the enum member at each call site, for example SetRno((int)eStatus.Action). The alternative the code suggests is a typed overload or a wrapper that takes eStatus directly. SetRno probably lives on the base class (AppMonoBehaviourBaseMenuExtend) and is shared by other menus, so changing or overloading it reaches beyond this file. A local helper would be a new name readers must learn for a purely cosmetic gain. Casting at the call site keeps the change inside this class and makes each line obviously equivalent to what it replaces.

The key check before touching anything is that the mapping is exact. I need to confirm in the eStatus declaration that the numbering is Invalid 0, WaitStandby 1, Standby 2, Action 4, ActionRobbedPiece 5, the five menu transitions 6 through 10, TransRobbedPieceAbi 11 and TransNoService 12. I also need to confirm there are no explicit initialisers that shift the values. Value 3 is never written here. Whatever member sits there should stay untouched, but its presence confirms the ordering I'm assuming. If any value disagrees, the enum is right by name and the literal was a latent bug, and that would need its own look rather than being folded into this cleanup.

Every SetRno call in the file changes, including the three duplicated Action-or-TransNoService branches and the two web-view end callbacks that return to Action. The surrounding ordering stays as it is: the TransNoService request is still added before the status is set, SetMenuStatusID still follows in Release and the error path, and the comments that already name the states now match the code. No other file needs to change, because the method signature and the values passed stay the same. A quick search for any leftover numeric SetRno in the class is worthwhile.

Since behaviour is meant to be identical, a test should pin the resulting status after each transition rather than the call itself. It should check that init ends in Action when at least one battle mode is visible and in TransNoService otherwise, and that each mode button leaves the matching Trans state. It should check that returning from a mode menu lands in Action or ActionRobbedPiece, and that Release and the error reset leave Invalid. That catches any mismatch between the enum and the old literals.